Deleting recipients through the COM interface with a filter whose TypeSuivi or EtatSuivi is -1 does not behave as "no criterion". The -1 reaches the business layer as a real enum value. A caller passing -1 should get no filtering on that field.

Right now the COM filter's TypeSuivi and EtatSuivi are cast straight to the nullable enums BRIDATOEnumAvcTypeSuivi? and BRIDATOEnumAvcEtatSuivi?. Casting an int to a nullable enum never gives null. So -1 becomes a non-null enum value of -1, and supprimeDestinataire gets a criterion that matches no real tracking type or state. The existing comment admits this and leaves the meaning of -1 to the business layer. Depending on how that layer treats it, the delete probably matches nothing or behaves unpredictably. I'd rather convert the sentinel at the COM boundary, where -1 is a convention, so the business layer only sees null for "no criterion". I won't teach the business layer about -1.

The conversion is: -1 maps to null, and every other value is cast as before. Values other than -1 still pass through unchanged, even ones that aren't defined in the enum. Other places in the file that build a filter from the COM struct probably use the same cast and need a look. A test should show that -1 in either field gives a null criterion, and that valid values are kept.